The Spark insert-into-body copy method still refers to the ANSI keywords by their old upper-case names, and through a bare `Keyword` name that is resolved via an import the file no longer needs. Now that the shared ANSI keyword set uses PascalCase names, the Spark project has to compile against it again. It should do so without changing how `Copy(table:, into:)` adds, drops or keeps the TABLE and INTO keywords.

Today the Spark copy method builds a new insert-into body with `SparkEmit.Instance.CreateInsertIntoBody`. When `table` or `into` has a value, it uses `Keyword.TABLE` or `Keyword.INTO`, cast to `Option<SqlKeyword>`, for true and `Option.Empty` for false. A null argument keeps the current member. The ANSI keywords are now PascalCase, as the sibling Hv, T12Data and builder files show with `Keyword.Table`, `Keyword.Into`, `Keyword.With`, so the upper-case names no longer resolve.

I could just rename the members and keep the bare `Keyword`. But a bare `Keyword` is ambiguous in a dialect namespace that may define its own `Keyword` type, as T12Data does. So I fully qualify it as `Miberia.AnsiSql.AST.Keyword.Table` and `.Into`. I also add an explicit `(SqlKeyword)` cast before the `Option<SqlKeyword>` cast, which matches the Hv version. The `Zenletia.Common.CoreAST` using also goes: nothing I change depends on it. I still need to confirm that nothing else in the file uses it.

The null-versus-empty semantics stay exactly as they are. The other arguments, overwriteInto, insertionTarget, partitionClause, byExpr, replaceWhereClause and insertBody, are left alone, and so is `TrackCopy`. A test should check four cases: `Copy(table: true)` adds TABLE, `Copy(into: false)` removes INTO, omitting both leaves the original keywords in place, and the node produced still prints the same SQL text as before.